The FFT Y-axis parameter group still relies on the old grouping and data-type names. Its group id comes from ModelDeviceGroups.FFTYAxis, and its counter parameters are declared with the Counter data type. The rest of the application is moving to a single naming scheme: group ids from ParameterGroupId, and explicit numeric types such as Int32 and Single. This file needs to follow that scheme, so all parameter groups use one vocabulary and keep building against it.

Right now the constructor, when a localization manager is present, sets GroupId to (int)ModelDeviceGroups.FFTYAxis. It creates the zoom-in counter, the scale counter and the lin/log flag with ParameterDataType.Counter. All three start disabled and use explicit defaults: -1 for the two counters and 0 for lin/log, with UndefinedValue set on at least the zoom counter. Other parameter groups, such as the FFT, spectrum-limit and transducer groups, are switching to ParameterGroupId members and to sized type names like Int32 and Single. This group should use the same vocabulary instead of keeping a separate mapping for it alone. For the group id, FFTYAxisParameterGroupId is the matching entry. For the counters, Int32 is the natural target, because the sibling groups replace their own integer-like types with it.

The main risk is persistence. GroupId and the data type may be part of the saved setup layout, so I need to confirm that FFTYAxisParameterGroupId has the same numeric value as the old FFTYAxis. I also need to confirm that Int32 serializes the way Counter did, or existing setups may fail to match on load. The defaults, undefined values, Enabled flags and order of Parameters.Add calls stay the same, so the Version handling should not need a new upgrade step. One stale note: the lin/log comment still calls the parameter a Counter. A test should build the group and check its GroupId value and each parameter's type, default and undefined value, and it should load a setup saved before the change.